The button properties on the measuring tool classes, on LoadTool and on RelaisCardTool are misspelled as connnectButton and disconnnectButton, with a tripled "n". Every place that wires up or uses these buttons has to repeat the typo. This makes the code harder to read and search, and easy to get wrong. The properties should be spelled connectButton and disconnectButton, and all their uses should follow.

Right now each tool class exposes two WPF Button properties, connnectButton and disconnnectButton. They hold the UI buttons so the window code can enable or disable them through showConnected. The name is simply a typo. It is the same in the measuring tool class at the top of the file, in LoadTool and in RelaisCardTool, and it spreads into every caller. I am renaming the properties themselves rather than adding correctly named aliases. Aliases would leave two names for one thing and keep the typo alive. These are plain auto-properties with no logic, so a straight rename changes no behaviour.

What else has to change: the window code-behind assigns VoltmeterConnectButton, AmpermeterConnectButton, RelaisConnectButton and their disconnect partners to these properties. It also passes them to showConnected in the connect, disconnect and error paths for both meters and the relay card. All of those references need the new spelling. I should still search the whole project for any remaining "connnect", for example in XAML bindings or LoadTool usage, because a missed spot in C# would fail to compile, while one in a XAML binding would only fail at run time. There is no runtime logic to test. A clean build plus a manual connect/disconnect check, where the buttons toggle as before, is enough.